The repair-stage list endpoint reads the stage-type filter ("1,4,7") from the query string. The client that calls it sends that value as a "types" header instead, so the filter is ignored and every stage is returned. It should honour the header.

GetForList in RepairStageController binds `types` with FromQuery, splits it on commas with empty entries dropped and trimming, parses each piece with int.Parse, and filters the repository query by those ids. When `types` is null, the list is empty and all stages come back. A caller that puts the value in a "types" header therefore never filters anything. The fix is to switch the binding to FromHeader. The parameter name already matches the header name, so no explicit Name is needed. The doc comment should say that the value comes from the header.

I am choosing not to accept both sources. That would add ambiguity for very little gain. Any existing callers that still pass `?types=` need a look, because they will silently get the full list. Non-numeric pieces still throw from int.Parse, the same as before. A test should send the header "1,4" and assert that only stages of those types come back ordered by name. A second test should send no header and expect all stages.